Saving lasting history values misbehaves when several saves happen close together. Each save writes the whole file in the background. The background writer reads the live dictionary while callers may still be changing it, and overlapping writes can finish in any order. An older state can end up on disk after a newer one. Each save should write a consistent picture of the data, and the file should always end up holding the most recent saved state.

Today `SaveData` queues a pool-thread callback that serializes `m_AbidingHistory` directly with `DataContractJsonSerializer` and then replaces the file with `File.WriteAllText`. Setting a lasting value updates `m_AbidingHistory` and calls `SaveData` each time. That causes two problems. The serializer enumerates a dictionary that the caller may be mutating at that moment. Several queued callbacks can also run concurrently and finish out of order, so a stale rewrite can land last.

I copy the dictionary into a snapshot on the calling thread, before queuing, so the callback never touches the live dictionary. Each save gets a version number from `Interlocked.Increment` on `m_SaveVersion`. Inside the callback I take `m_SaveLock` so only one write runs at a time. A callback whose version is older than the last written one returns without writing. After a successful write, `m_WrittenVersion` records that version. I keep one queued job per save and do not coalesce saves, because that would need more state and the version check already drops stale writes. If a write throws, `m_WrittenVersion` stays unchanged, so a later or equal-numbered save can still try. The copy is shallow, so the values themselves are shared. That seems acceptable for what is stored, but I should check.

A test should fire many rapid sets with distinct values and then wait for the pool work to drain. After that, the file should hold the final state. It should also check that concurrent sets during serialization do not throw and do not leave a partial dictionary on disk.